The convenience wrapper that takes a file name and type id and reports created and modified dates and times does not work as intended. The four output values start out empty instead of as real fields, so the Field-based Invoke overload has nothing to write into. It should behave like calling that overload with properly initialized output fields, holding the default date until the script fills them.

Right now the wrapper casts IFileName and ITypeId to FieldReadOnly and then sets oCreatedDate, oModifiedDate, oCreatedTime and oModifiedTime to default(Field<System.DateTime>), passing them by ref to the Field-based Invoke. If Field<T> is a reference type, which seems probable, that default is null rather than a field holding a value. The overload probably expects a live field to write the script's result into, so it either fails on a null reference or has to allocate its own, and the wrapper's behaviour then depends on details of that overload that still need a look.

The simplest fix is to start each output as a real field carrying default(System.DateTime), using the conversion from DateTime to Field<DateTime> that the input casts already suggest exists. That keeps the by-ref shape and the post-call reads unchanged. I'm not changing the inputs or the Invoke call itself. A test should call the wrapper and check that no exception is thrown and that each returned value reflects what the script wrote, while an untouched output reads back as the default DateTime.